Importing attendance files from the clock terminals is fragile. Any line of 26 to 56 characters aborts the whole import, even though the description field is simply shorter on such lines. Also, when a read or save fails partway through, the input file (and in one case the database connection) stays open. The file then remains locked, so it cannot be re-imported, moved or deleted until the application is restarted. Short lines should import with a shorter description, and every import path should release the file, and the connection where one is used, whether or not it succeeds.

Several routines in this class read an attendance text file line by line through a FileStream and a StreamReader. Each wraps its loop in a try/catch that sets ExistError and shows a MessageBox. On the error path, none of them closes the stream. The comment in the first catch even says the reader is not closed there. After any parse or save failure the file handle leaks, and with FileMode.Open the next attempt on the same file can fail.

In the routine that fills Dset_Traffic through Traff_Adapter, the file is opened before the SqlConnection is created and opened and before Fill runs. Those steps sit before the try, so a connection or fill failure leaves the file open and nothing is there to catch it. I'll open the stream right after Fill, just before the try, so the handle only exists while something can release it. Then I'll close StreamAsciiFile in that routine's catch. For the routine at the top I'll close StrADoc in its catch, which closes the underlying stream too. I still need to check that StrADoc is created before that try, so it can't be null when the catch runs.

For the later two routines I'll use finally blocks instead of closing in catch. The save routine also owns ConnTraff, so its finally closes both the stream and the connection. I'm not certain whether the try body already closes them on success. Close on a FileStream and on a SqlConnection tolerates being called again, though, so a finally is harmless either way and covers both paths. I'll leave the two earlier routines closing only on error rather than reworking their success flow, since I haven't checked how they end.

The parsing bug is in the same save routine. Lines are accepted when strRead.Length >= 26, but ReadRecords[4] takes Substring(22, 35), which needs 57 characters. Any line from 26 to 56 characters throws and stops the import. I'll take Math.Min(35, strRead.Length - 22) characters instead. Because the guard requires at least 26 characters, the count is at least 4 and never negative. The earlier substrings reach column 22 at most, so they already fit. The comment above that check also needs rewriting to say that short lines now give a shorter description rather than throwing.

Tests should cover lines of exactly 26 characters, 56 characters, 57 characters and longer. They should check that the description is the trailing text, capped at 35 characters, and that the run finishes without ExistError. Another test should force a failure mid-file and confirm the file can be reopened afterwards. A last one should make Fill fail and check that the file is not left locked.